Number and date formats can be set separately from the text language, and an empty language can fall back to a configured default instead of the system's. We want only two outcomes: formats follow the chosen language, or they stay as the system has them. Otherwise settings can combine in confusing ways.

Today SetCurrentCulture sets the UI culture from the language and then chooses the format culture. If formatCode is given, it uses CultureInfo.GetCultureInfo(formatCode). If not, and languageAlsoForFormats is set, it uses CultureInfo.CreateSpecificCulture(languageCode). Otherwise it leaves CurrentCulture alone. So a caller-supplied formatCode overrides the language for numbers and dates. The language resolution does the same kind of thing: ResolveLanguageCode turns an empty wanted code into defaultCode before it falls back to CultureInfo.InstalledUICulture.Name.

I am removing both overrides. When languageAlsoForFormats is true, the format culture always comes from CreateSpecificCulture(languageCode), and both the thread culture and DefaultThreadCurrentCulture get it. When it is false, neither is touched. ResolveLanguageCode goes straight to the installed UI culture when the wanted code is empty. I keep formatCode and defaultCode in the signatures so existing callers still compile, but they now do nothing. The doc comments have to say this. Callers and settings that still supply those values probably need a look.

Tests should check these cases. With formatCode set and languageAlsoForFormats true, CurrentCulture matches the specific culture of the language. With languageAlsoForFormats false, CurrentCulture stays unchanged. An empty wanted code with a non-null defaultCode resolves from the installed UI culture.